The local variables in the Protein module's colorimetrics handlers do not follow our naming convention. In HandleColorimetricsStandardDatasQueryEvent the locals start with an underscore, which we reserve for fields. Elsewhere in the module there are vague names like sampleindex, dic, cl, rtDic and dpHelpLevelList. This makes the code harder to read and easy to confuse with class state. Locals should get clear, conventional names with no change in behavior.

In HandleColorimetricsStandardDatasQueryEvent, five locals (_experimentName, _curveType, _replicates, _experimentId, _standardCount) use the underscore prefix that the class uses for fields, such as _colorimetricsStandardDatas right next to them. A reader can't tell at a glance which names are per-call state and which are shared members. The risk is real here because the values are captured by a lambda passed to Extensions.RunOnUI, and they look like fields being mutated. I'll drop the prefix so they read as experimentName, curveType, replicates, experimentId and standardCount. The initial values stay the same: empty strings, 1, Guid.Empty and 0. The loop's assignments and the ColorimetricsStandard initializer also stay as they are.

This is a pure rename, so the only thing to check is that no new name collides with a property or parameter in scope. ExperimentName and CurveType are property names on ColorimetricsStandard, but they differ in case and sit on the left side of the initializer, so there's no ambiguity. The lambda captures the variables, not their values, so its behavior is unchanged by the rename. The same cleanup is going into sibling files: sampleindex becomes standardIndex, dic becomes workflowArgs, cl becomes wavelengthList, and so on. A test isn't really needed beyond a compile and the existing ones. If I add one, it should confirm that the standard list is still built with the same name, id, replicate count, curve type and count.